Group lookups go wrong when a group or user has parentheses in its name. Finding a child group, walking nested membership, or reading memberOf for such an object builds a search that fails or returns the wrong results. The async child-group search for a domain-local group also appears not to wait for all of its nested searches, so it can return fewer groups than the synchronous call. Both paths should give the same, complete answers for any legal name. The group tests should cover names with parentheses and an unknown group name.

Today the group methods build LDAP filters by putting a raw DN into `distinguishedName=` or `memberOf=` clauses. Parentheses are structural in filter syntax, so a DN such as one containing "inner (b)" ends the clause early. The search then fails or matches nothing, and nested lookups go wrong. The same pattern is used for the parent-OU lookup. The fix is to pass every DN that goes into a filter through the filter-encoding helper on `ADDataAccess`, `ADSearchFilterEncode`, instead of formatting it in raw. I am not changing the callers' input contract. Encoding has to happen where the filter is built, because that is the only point that knows the value sits inside a filter.

The async child-group search starts recursive work with `Task.Factory.StartNew` and an async lambda. That returns a `Task<Task>`, and the collected list holds the outer task, which completes as soon as the lambda reaches its first await. Anything that waits on `Tasks` can therefore finish before the nested searches do. For a domain-local group, whose members are walked one by one and recursed into, the async result can come up short. Unwrapping the started task makes the tracked task represent the real work. I prefer this to rewriting the recursion because it keeps the existing `AttachedToParent` and cancellation setup as it is.

For the tests, I am giving the outer and inner groups and user2 names with parentheses. That pushes every nested lookup through names that need encoding. The names end in a space before the unique suffix, which probably also checks that spacing inside a name survives. The nesting is unchanged: local contains outer, outer contains user1 and inner, and inner contains user2. So any difference in results comes from the names alone.

On the child-group test, I want the async result for the local group to equal the synchronous one, ignoring order and case. That pins down the unwrap fix. For `GetGroupPrincipals`, I am adding a call with a valid domain but a group that does not exist, and expecting an `ApplicationException`, next to the existing bad-domain case. Whether the current code already throws there still needs checking. The OU test gets a parenthesised user too. Its filter-based call now encodes the DN itself, since that overload takes a filter as given.